The waste-fee windows for the three versions (Dravelin, EvlaDor, Elberel) do not behave alike when a clerk picks "Oprava" on a list. Dravelin and EvlaDor lists have no working edit action. The Elberel window, when opened as a list or as an edit form, does not set itself up as its siblings do: no update menu on the list, and no form view, UHRMENU menu, "[Odpady-oprava]" caption or hidden fields on the edit form. Every version's list should open a correctly set-up edit form over the current record, so fees can be recalculated and saved there.

Today only the Elberel window has Rôzne_Oprava. It checks the server's BOF and EOF, shows "Prázdny výber" when the list is empty, and otherwise builds a new W_OdpadyElberel with the list as uExtra, sizes it to G_POPL_SIZE and shows it. The Dravelin and EvlaDor windows have no such method, so their menu item does nothing. Elberel also does not override PostInit, so one class serves as both list and form without setting up either role. The constructors already Use the list's server when uExtra is a DataWindow, so the record binding is in place. What is missing is the role setup and the menu action.

I am lifting the body of Rôzne_Oprava into one shared Functions.OtvorOpravu that takes the list. It creates the form with Activator on the list's own runtime type, so each window gets an edit form of its own class without three copies of the same code. Each window keeps a one-line Rôzne_Oprava that passes this to it. Elberel gets a PostInit that, with no uExtra, sets the browser's standard style and Z_UPDATEMENU. With uExtra it sets a grey background, stores the list in oAktBrowser, switches to form view, sets UHRMENU and the "[Odpady-oprava]" caption, and calls HideShow. This probably matches what the sibling windows do already, which I still need to check. The Dravelin and EvlaDor constructors also need to call NaplnOdpady so the waste-kind combo is filled. Dravelin's controls need the oDC/oCC names, with its English names kept as aliases so the fee calculation still compiles.

Tests should open each list from the shell, send Rôzne_Oprava, find the new child window of the same type, and check PrepocetDane. For Dravelin they should also check the saved fields. EvlaDor should cover the bag-kind rate with the relief percent. Elberel should cover proration over part of the year with its surcharge.